The extension filter and the configuration loader both carry misspelled identifiers. The filter has a field `allowEmtpyExt`, a parameter `permittedEmtpyExt`, and a comment that uses the same misspelling. The settings code uses a local `booleanTmep` when it parses boolean options. These names are harder to search for and read, and new code tends to copy the mistakes. The spellings should be corrected everywhere they appear, with no change in behavior.

The filter stores the constructor's `permittedEmptyExt` argument in a private field spelled `allowEmtpyExt`. When it checks an upload, it passes that field into `AvailableExtension`, whose parameter is spelled `permittedEmtpyExt`. That method returns false for a null extension. For an empty extension it returns whatever the flag says. For a null or empty permitted list it allows any other extension. The comment above that last branch repeats the misspelled parameter name. The constructor's own argument is already spelled correctly, so the inconsistency sits inside the class.

All of these names are private or local, so I can rename them in place. That means the field, the parameter, every reference to them, and the comment. Nothing outside the class can see them, so callers are unaffected. I could leave the comment alone, but then it would name something that no longer exists. In the loader, `booleanTmep` is a local used for the `bool.TryParse` calls that set `PermittedEmptyExtension`, `IsCompact` and `EnableCleaner`. I'll rename it to `booleanTemp` at its declaration and at every use together, otherwise it won't compile.

The logic stays exactly as it is. The null check, the two empty-extension branches and the empty-list rule keep their current behavior, and so do the defaults and the parse fallbacks in the loader. A successful build is the main check. Existing tests, if there are any, should still pass. A small test that runs an extensionless filename through the filter with the flag set true and then false would confirm the flag is still wired correctly after the rename.